Every call to PlayEffect on a scene role has to spell out the effect type and a duration, even for a plain particle effect that never expires. StopEffect takes no type at all. Callers want to play a particle effect by ID alone and to pass a type when stopping. Existing calls must keep compiling.

Right now PlayEffect(effectID, type, fTime) needs all three arguments. It instantiates the prefab under "effect/role/" and drops the effect once a timed effect's time runs out. StopEffect(effectID) only removes the entry from m_RoleEffect. Most callers probably want a particle effect that lasts until it is stopped, so they keep writing the same particle type and a zero time. No call site can already pass a type to StopEffect. I would rather add optional parameters than overloads. Defaults of enumEffectType.enumEffect_Partical and fTime = 0f keep every current three-argument call compiling unchanged and avoid duplicate method bodies. I still need to check that a zero time really means "not timed" in the removal logic, so the default behaves as intended.

For StopEffect, I add a type parameter that defaults to particle. For now removal stays keyed by effectID only, so the type is accepted but not used yet. That also keeps existing single-argument calls valid. A test should pin down three things. PlayEffect with only an ID should create a particle effect that is never removed on a timer. The explicit three-argument form should behave exactly as before. StopEffect with or without a type should remove the effect by ID.